The combo box helpers GetValueText(index) and GetDisplayText(index) misbehave. Their index guard never fires, so out-of-range or negative indexes do not raise IndexOutOfRangeException as documented. When a lookup fails, the control is left with the probed item selected instead of the user's earlier selection. GetDisplayText also falls back to the value of item 0 rather than the requested item. Callers need range errors reported, the caller's selection left exactly as it was on every path, and any fallback to refer to the index they asked about.

Both index-based methods check the bounds with `index < 0 && index >= Items.Count`. That condition can never be true, so a bad index goes straight into `SelectedIndex = index` inside the try. The fix is to use `||` in both guards. Next, each method saves the current selection (`tindex` or `orgIndex`), selects the target, reads the text, and restores the selection as the last statement in the try. If `SelectedValue` is null, or `DisplayMember` names a missing property, that restore is skipped. The catch swallows the error and the control keeps the probed selection. The object-based overload already restores in its finally block, and its comment says this is unlike the index-based overloads.

I'll move the restore into the finally block, before `EndUpdate`, in both methods. Then success, the swallowed exception in GetValueText, and the early return from GetDisplayText's catch all put the selection back. In GetDisplayText the catch currently returns `GetValueText(0)`, which is simply the wrong item. It should be `GetValueText(index)`. That nested call selects and restores on its own, and afterwards the outer finally restores `orgIndex`, so the ordering works out. I'll also update the comments, including the object overload's note, which will now say it matches the index-based overloads.

Tests should cover several cases. An index equal to the count should throw, and so should -1. With `DisplayMember` set to "Missing", GetDisplayText(1) should return item 1's value rather than item 0's, and the prior SelectedIndex should be kept. A combo with plain string items and no ValueMember, where the value lookup probably fails, should return an empty string from GetValueText and keep its earlier selection.